Tidy the MAC address normalization method so that it returns the formatted result directly, with no reassignment to the parameter first. Behaviour must not change: input is trimmed and upper-cased, then re-emitted as hyphen-joined upper-case hex pairs. The aim is clearer, analyzer-friendly code.

Right now the method trims and upper-cases `mac` using `CultureInfo.CurrentCulture`. It parses the result with `PhysicalAddress.Parse`, formats each byte as "X2" with the invariant culture, and joins them with hyphens. It then assigns that string back to `mac` and returns the variable on a separate line. Reassigning the parameter only to return it adds nothing and is the kind of thing style analyzers flag. Returning the `string.Join` expression directly is the smallest change that removes it.

I'm leaving the earlier trim-and-uppercase reassignment alone. That value is still needed as parse input, and changing the culture choice there would be a behaviour change, not a tidy-up. Parse failures on malformed input still throw from `PhysicalAddress.Parse` exactly as before. An existing or new test should pin down that "001122334455" still comes out as "00-11-22-33-44-55" and that surrounding whitespace is ignored.